The administration detail page can crash when a live vehicle position arrives while the page is closing. By then the page's view model, or the equipment it holds, may already be gone. The map-pin update still dereferences it and throws. A late position update on a page that is going away should simply be ignored. It should not bring down the app or break the UI tests that drive this page.

When a position comes in, the page queues work with MainThread.BeginInvokeOnMainThread. That work works out engine state and angle from the incoming administration. It then either moves the existing _administrationPin or creates a new one. Both paths read _viewModel.CurrentEquipment several times, for the Location coordinates and for Title and Id. The work runs later on the main thread, so the page may have been torn down in between. Either _viewModel or its CurrentEquipment can be null by then, and the result is a NullReferenceException inside an async void-style callback.

I'll read _viewModel?.CurrentEquipment once, at the top of the queued lambda, into a local. If it is null I return early, and I use that local everywhere after. Capturing it once also stops it from changing between the latitude read and the longitude read. Checking only at subscription time wouldn't help, because the race sits between queueing and execution. Unsubscribing would be better hygiene, but the callback can still already be queued, so the guard is needed anyway. Whether the map itself can be disposed by then, making MoveCamera throw, still needs a look. A test should close the page while positions keep arriving and confirm that nothing throws.